Workflow steps have legacy state names (Running, Queued, Prepared, MailError, Completed, Cancelled) that duplicate the canonical states. These names are being dropped from AlfaWorkflowStep.States. This file still builds a state list using Running, so it must refer to open steps as Pending.

AlfaWorkflowStep.States holds two sets of names for the same situations, which splits matching across callers. The legacy members, Running at 16 through Cancelled at 21, are going away, and open steps become Pending everywhere. Other callers are moving the same way: the SQL filters, the step-row checks, the explorer state array and the diagram colour switch. Here, the string named message is built from quoted state names separated by commas. It is probably an IN-style list or a readable list of open states, and one entry is AlfaWorkflowStep.States.Running. Once the member is gone, that reference no longer compiles.

I replace Running with Pending. That keeps the list tied to the enum and does not fall back to a hard-coded literal. Pending then appears more than once, and Suspended already repeats. I leave removing those repeats for a separate look at whoever reads this string. I should also check for any other Running, Queued, Prepared, MailError, Completed or Cancelled references. I also need to check stored step rows that still hold the old strings, since they will no longer match Pending. A test should confirm that the built message contains Pending and never Running.